Button-event group priorities are written as bare integers across the menu code. The friend list menu hard-codes 163, and other menus hard-code 136, 142, 144 and 185. Nothing shows what each number means. Nothing stops two screens from picking the same value by accident, and nothing makes a list item or popup use the same value as the group it has to reach. I want each menu's group priority referred to by a meaningful name, so the values are readable, stay consistent and are easy to audit.

In the friend list menu, the number 163 appears in five places. It is passed to AppButtonEventManager's CreateGroup, IsRegistGroupPri and DeleteGroup. It is also handed to the list setup as info.btnGpPri and to the popup as setting_info.gpPri. The comment relies on these all being the same value, because one pair of handlers, OnSelectButton and OnLongPressButton, is meant to receive taps from both the list items and the popup. If any one copy drifts, taps silently stop arriving. The same pattern repeats in the character detail, deck edit, character upgrade and gasha result screens, each with its own magic number.

I will refer to these values through a named enumeration, AppBtnEventGpPri.ePri, and cast to int at each call site. That keeps the manager's int-based API and the sSettingInfo int fields unchanged. The friend list entry is FriendList. I could add a private const in each class instead, but that would scatter the definitions and still give no single place to see every group and spot collisions. A shared enum lets me look across screens. Each enum member has to keep the exact number it replaces, 163 for FriendList, or the runtime ordering between groups changes.

The friend list's button priorities, 1 for table items and eButtonID.PopupBtn for the popup, and the 0.6f long-press threshold stay as they are. The comment above CreateGroup still mentions 163, so I will probably reword it to name the enum member. A test should check that every ePri member equals its old literal. It should also check that list items and popup taps still reach the friend list handlers.